Images read back from a rasx archive can come back corrupted: pixel data or pixel ESDs sometimes have a zero-filled tail when the archive stream hands data back in smaller chunks than requested. Also, an image loaded from an extracted node folder never gets its ESDs back. Images should always read back whole and equal to what was written.

When reading from a zip entry, the image node allocates `Pixels` (and likewise `PixelEsds`) as a byte array of `length` and calls `Read` once, ignoring the return value. `Stream.Read` may return fewer bytes than asked. Stored (uncompressed) entries probably pass the archive's short reads straight through, so the rest of the array stays zero. The content hash is then computed over the bad buffer. I could write a loop that accumulates reads. `BinaryReader.ReadBytes(length)` already loops until it has `length` bytes or the stream ends, so I'll use that at both sites. If the entry is shorter than expected, it returns a shorter array rather than a padded one. The folder loader does the same single `fs.Read` for `Pixels`. It also never looks for an ESD file, so I'll read an "ImageEsd" + index + ".bin" file there with `File.ReadAllBytes` when it exists.

A test should wrap a stream whose reads are capped at a fixed size, feed a stored entry through it, and check that `Pixels` and `PixelEsds` equal what was written.